The snake scene seeds its snakes from two places, and they disagree. If Update runs first, the snakes start 5640 to 5839 pixels out. If Draw runs first, they start 2080 to 2279. So how long the scene lasts depends on which call comes first, and the far start makes it drag on for over a thousand updates. Snakes should always start at the nearer distance, so the scene is consistent and reasonably short.

Both Update and Draw seed lazily when colorIndex is -1. Each picks a colour and sets up four snakes: a start of some base plus rnd.Next(200), a random frame, and a leftward speed of -4 minus up to 1.5. Update uses a base of 5640 and Draw uses 2080. Update checks baddyPos[0] <= -128 before it seeds, so unseeded zeros never end the scene. Only snake 0 matters for the exit. From Update's start, snake 0 needs roughly 1050 to 1490 updates to get there. I'll adopt Draw's 2080 as the single value rather than moving Draw out to 5640. The goal is a shorter scene, and at 4 to 5.5 pixels per update that works out to roughly 400 to 600 updates.

The comments need updating. The one above the exit test gives the new range and update count. The one in Update gives the new start. In Draw, the comment no longer needs to call its start "nearer"; it just says it is the same seeding. The similar seeding loop elsewhere, which uses the same 5640 base, should change to 2080 as well. A test should check two things. First, seeding through either Update or Draw puts every position in 2080 to 2279. Second, the exit fires within about 400 to 600 updates.